The loader code for master-data updates and the settings readers carries casts that do nothing. The stream handed to the binary formatter is cast to Stream, a null is cast to StammdatenUpdate, and each new StreamReader is cast to TextReader before it is assigned to a TextReader variable. These casts add noise and suggest a conversion is needed where none is. The code should read cleanly and keep exactly the same behaviour: the same encodings, the same file access, and the same handling when deserialization returns something other than a StammdatenUpdate.

When the old update file is loaded, the code opens a FileStream and passes it to binaryFormatter.Deserialize with an explicit (Stream) cast, then uses "as StammdatenUpdate" on the result. If that yields null, the else branch assigns (StammdatenUpdate) null to this.oldUpdate. Three settings readers, two for the Gemeinde settings file using code page 1250 and one for the Finanzamt settings file using code page 1252, each create a StreamReader and cast it to TextReader before handing it to IniReader. FileStream already derives from Stream, and StreamReader already derives from TextReader, so the compiler converts them implicitly. A null literal also converts to any reference type.

My plan is to drop the casts and change nothing else. Each assignment keeps its declared type, so overload resolution and typing stay the same: Deserialize still receives a Stream, and IniReader still receives a TextReader. I am leaving the else branch that reassigns null in place, even though oldUpdate is already null at that point. Removing it would be a separate cleanup. The goal here is only to remove misleading casts without reshaping the control flow. For the same reason I am not wrapping the readers in using blocks or switching away from BinaryFormatter. Either would be a real behavioural change and deserves its own review.

Nothing outside these statements needs to change. A test does not add much, since the compiled behaviour should be identical. If anything, an existing load of a stored update and of each settings file should still produce the same dictionaries and the same oldUpdateLoaded flag. Building cleanly with no new warnings is the main check.